Calls to GetUIString for WSYSTEM.MLG use bare numeric IDs, such as 3 for the send-mail failure message. A reader cannot tell which text is meant, and a renumbered string table would break them without any warning. Each lookup should name the string it wants.

In the image view, a failed SendMailToURI takes the string at index 3 of WSYSTEM.MLG and puts it in front of the error text. It then shows the result in a message box and logs the error. The scan wizard works the same way, using indexes 47, 49 and 54 for the ad button, the ad description and the check-internet prompt. Nothing at these call sites ties a number to its meaning. The fix is to refer to the WSYSTEM strings through a named enum, MLG_WSYSTEM.strID, and cast each member to int where GetUIString expects one.

I prefer an enum over scattered const ints because it gathers every WSYSTEM index in one place, and other modules reference the same table. The enum members have to keep the old values: ID_SENDMAIL_FAIL has to equal 3. If it does not, the user sees the wrong text and no compiler error warns about it. A test should check that the named IDs resolve to the same strings the literals returned before. Other GetUIString calls in the project probably still use literals and need a look.